Several screens keep single-use local variables that only hold a value for one line before it is formatted into a label, for example the count written to lbl_all. This clutter makes the code harder to read. It should be tidied so the value is formatted where it is used, with what the user sees staying the same.

In this form the initialisation routine declares dataLength at the top of the method. It assigns it from FreeLocalItem.Length and then immediately writes it into lbl_all.Text. The delete path, right after FreeLocalItem.deleteItem(ShowNo), declares its own local dataLength and uses it the same way. Neither variable is read again. I plan to call FreeLocalItem.Length.ToString() directly in both places and drop the method-level declaration. I am not adding a helper for "refresh the total label": the two uses sit in different contexts, and a one-line call is already clear.

The ordering after deletion matters. Length still has to be read after deleteItem, so the label reflects the reduced count. Other forms have the same throwaway-temp pattern and should get the same inline treatment so the project stays consistent. A check should confirm that lbl_all shows the item count on load and drops by one after a delete.